The VSA measurement's SCPI query parameters are still built on the older StringParameter type from the SA data library. These include the shared string query parameter used by the names, header string and table string queries, plus the string arguments of several other queries. The rest of the measurement code is moving to the Ccl SCPI framework's parameter types. We want this file to use the framework's StringParameter as well, so that SCPI parameter types are consistent across measurements. Query behaviour must not change: same defaults, same data elements, same handlers.

Right now this VSA file builds every string SCPI parameter as a Keysight.SA.Data.StringParameter. The lazily created StringQueryParameter is one case. Its backing field is null until first use, and then it is set to a new parameter wrapping an empty Keysight.Ccl.Api.UI.StringDataElement. The comment says this one instance is shared by the names, header string and table string queries. Several other query builders also create a local p2 the same way. Most of them read p2.DataElement into s and pass it, together with p1's data element, into a query UI action. In the builder that starts from EnumValueTypeQueryParameter, the p2 I'm touching sits just before the line that reads p1.DataElement into d. Three of these p2 parameters are marked optional in the comments.

The need comes from a wider migration. The same parameter type is being switched to Keysight.Ccl.Api.UI.Scpi.StringParameter in other measurement files, and some of those files also move to the framework's Scpi ListParameter. For consistency, this file has to make the same switch. Mixing two StringParameter types makes ScpiParameter arrays and method signatures awkward. In other files, signatures that take a string parameter are being retyped to the framework type.

The code suggests two ways to do it. One is a using alias, StringParameter = Keysight.Ccl.Api.UI.Scpi.StringParameter, which several other files adopt. The other is to keep fully qualified names. This file already writes every reference fully qualified, both the field type and each constructor call. So I will keep that style and just replace the namespace on the field, the property and each constructor. That keeps the change small and avoids any ambiguity with a file-level using of Keysight.SA.Data, if there is one. The constructor takes the same StringDataElement argument, so the call shape does not change.

The edge cases are the members read through the parameter. The code reads p2.DataElement and assigns it to s, then passes s into the query actions. The framework type must expose DataElement as a StringDataElement. The LteAdvCevm file already relies on exactly that with the new type, which is reassuring. Anything in this file that sets the p2 parameters as optional, probably via IsOptional, must also exist on the new type. BoolParameter uses it elsewhere, but I still need to check StringParameter specifically. The shared StringQueryParameter has to stay a single lazily created instance so the three queries keep sharing it.

Once the change is in, I need to search the solution for remaining Keysight.SA.Data.StringParameter uses. At least one GPSA file is still aliased to it, and a compile is the real check. A test should register the VSA SCPI tree and run the names, header string and table string queries. It should confirm they still share one parameter and return the same strings. It should also call each p2-based query with and without its optional string argument and check the parsed value reaches the delegate.